Exceptions that end up in telemetry payloads can't be serialized sensibly by the exception JSON converter. Only its type check is in place, and there is no defined output. I want exceptions written as a compact object holding the type name, the message, the stack trace when there is one, and the inner exception in the same nested form. That keeps telemetry readable and portable.

Right now ExceptionJsonConverter only overrides CanConvert, which claims every type assignable to Exception. So it has no Write of its own and produces no defined shape. Default reflection-based serialization of exceptions would probably pull in TargetSite, Data and other awkward members anyway. I'll write an object by hand: "type" from GetType().FullName, "message", "stackTrace" only when StackTrace isn't null (exceptions that were never thrown have none), and "innerException" written by calling Write recursively. I'm not using a generic property walk, because the point is a small, stable payload.

Read has to exist, since the base class requires it. These payloads are write-only, so it throws NotSupportedException rather than trying to rebuild an exception. Other converters in the project, like McpDuConverter, are gaining Read support, but this one stays one-way on purpose. Tests should pin down that stackTrace is left out for an unthrown exception, that inner exceptions nest, and that deserializing throws.